The nested helper class of HDRenderPipeline, which is bound to the native nested type named "<>c", has forwarding methods for the render-graph pass lambdas, but calling them does not work today. The class is never tied to its native type, and its methods never resolve their native counterparts. The wrapper also cannot be created around an existing native instance. This breaks the render passes for ray-traced GI, ray-traced reflections, recursive rendering, ray-traced subsurface scattering, water G-buffer, water lighting and underwater rendering. Each forwarding method should reach the correct native method so these passes run.

Right now `__c` has a set of forwarding methods. The doc comment says each one passes a render pass's data object and its `RenderGraphContext` to the native method of the same name, and re-raises any native exception as a managed one. Nothing in the class supplies what those forwarders depend on. The class pointer in `Il2CppClassPointerStore<__c>` is never assigned, no per-method native handle exists, and there is no constructor taking an `IntPtr`. So the forwarders have no native method to invoke, and the runtime cannot wrap a native `<>c` instance.

The missing piece is type initialization. I add a static constructor that looks up the nested type with `IL2CPP.GetIl2CppNestedType` under HDRenderPipeline's class pointer, using the name "<>c". The name is unusual, but it has to match exactly. The same constructor resolves one method handle per lambda into a private static readonly `IntPtr`. There are fourteen of them: DirGenRTGI, UpscaleRTGI, QualityRTGI, RaytracingRecursiveRender, DirGenRTR, AdjustWeightRTR, UpscaleRTR, QualityRTR, TraceRTSSS, CombineRTSSS, RenderWaterSurfaceGBuffer, RenderWaterGBuffer, RenderWaterLighting and RenderUnderWaterVolume. The field names carry the method name, its return type and its parameter types, so each forwarder can refer to its own handle without ambiguity. I also add a public `__c(IntPtr)` constructor that passes the pointer to the base `Il2CppSystem.Object` constructor.

I resolve each method with `GetIl2CppMethod`, giving the exact native name (such as "<DirGenRTGI>b__1373_0"), "System.Void", and the full names of both parameter types. I could look methods up lazily on first call, or by name alone. Resolving everything once in the static constructor follows the pattern the sibling wrappers use, such as the SkyManager and HDRenderPipeline static constructors. It also keeps call paths free of lookups. Giving the full signature avoids picking the wrong overload if two lambdas ever share a name. The cost is fragility: a wrong type string yields a zero pointer silently instead of failing loudly. I need to copy each pass data type name exactly, with the `+` separating it from HDRenderPipeline.

Ordering matters here. The nested-type lookup reads `Il2CppClassPointerStore<HDRenderPipeline>.NativeClassPtr`. That value is only valid once HDRenderPipeline's own static constructor has run. HDRenderPipeline is getting a static constructor of its own. Whether reading the store reliably triggers that constructor still needs a look; if it doesn't, `__c` could bind to a null parent. The lambdas are static-style, which is why they live on `<>c`, so instances are rarely created from managed code. Even so, the `IntPtr` constructor is needed whenever the runtime hands back the cached singleton.

The forwarders also take pass data objects, so every parameter type needs a managed wrapper bound to its native nested class. A new partial of HDRenderPipeline adds sealed classes such as DirGenRTGIPassData, UpscaleRTGIPassData, TraceQualityRTGIPassData and RecursiveRenderingPassData. Each has its own `GetIl2CppNestedType` binding and an `IntPtr` constructor. I should check that the water and underwater data types (WaterRenderingGBufferData, WaterRenderingSSRData, WaterRenderingDeferredData, UnderWaterRenderingData) are covered there too. Then the forwarder parameter types match what the native signatures name.

A test should force type initialization of `__c` and assert that the class pointer is non-zero. It should also check that each of the fourteen method pointers is non-zero, so a typo in any signature string shows up at once. It should wrap a native instance through the `IntPtr` constructor. Finally, it should call at least one forwarder from each group (GI, reflections, SSS, water) with a bound pass data object and a context, and confirm that no managed exception comes back.